The old-data import loses accuracy on large amounts and records the wrong creator on imported sales slips. Opening debts (NoCKVND, NoCKUSD) and account balances (DuCK) are read as single-precision floats, so a debt such as 123456789 VND does not come through exactly. Each imported slip also stores the route's id as its creator (MaNguoiLap), so joining slips to users gives nonsense. Amounts should import exactly as they appear in the old data. Each slip's creator should be the staff member assigned to the customer's route, so reports by user are correct.

Right now both debt-import routines take NoCKVND and NoCKUSD through Common.ParseFloat into float locals. One uses a fixed date of 1 January 2010 and the other uses dtmNgay. If an amount is positive, each routine builds a PhieuBanHangEntity with Mua and No set to that value. The account-balance import reads DuCK the same way. A float has 24 bits of mantissa, so integers above about 16.7 million can no longer be held exactly. A VND balance of 123456789 turns into a nearby value and is stored wrong. VND figures of that size are normal, so this is a real data-corruption issue and not a rounding nicety.

The fix is to parse into double with a Common.ParseDouble counterpart, in all five spots: the two debt pairs and DuCK. Double holds integers exactly up to 2^53, which covers any realistic currency amount. Mua, No and the balance field must accept a double without a narrowing cast. If they are still float on the entities, the value would just be truncated again later. I need to check those entity properties and the ParseDouble helper in Common. Moving to decimal might be cleaner in principle, but it would ripple through every entity and BO. Double matches what the rest of the import expects with the smallest change.

The second problem is MaNguoiLap. It is filled with tuyen.MaTuyen in all four slip-building branches, and a comment already admits this is a route id and not a user id. Anything that joins PhieuBanHang.MaNguoiLap to NguoiDung.MaND either matches nothing or, worse, matches an unrelated user whose id happens to equal the route id. TuyenEntity carries MaNhanVien, the staff member responsible for the route. That is the natural creator for a slip imported under that route, so I'll use it in all four branches and drop the apologetic comment. I'll leave the makho comment as it is, since makho is still computed and never stored.

Edge cases: a route returned by GetTuyen may have no staff member set. MaNguoiLap would then be whatever the default is, probably 0. That is no worse than today, but I should check whether GetTuyen populates MaNhanVien when it creates a route from the old data. It probably needs to link the route to the NguoiDung created from the salesperson's name. The positive checks on noVND and noUSD stay as they are, so zero or empty amounts still produce no slip.

Other pieces move with this. The tests need updating. The sales-slip test should give its route a MaNhanVien and expect that value in MaNguoiLap. The combined import test should join slips to NguoiDung and expect the salesperson's name, not the route name. Separately, the product-group lookup with no parent is being tightened to match only top-level groups. That touches the same import but is independent of this fix.

The tests should pin down two things. First, a debt and a balance of 123456789 have to round-trip exactly into PhieuBanHang.No and CanDoi.DUCK, because a float would quietly break that. Second, each imported slip, VND and USD alike, must resolve through MaNguoiLap to the expected NguoiDung. That means Nguyễn Văn Ánh for the Tuyến 1 customer and Đỗ Thị Hương for the Tuyến 2 customer.